In the settings dialog, changing the proxy options (for example switching the proxy on or off, or choosing a different FTP proxy mode) and then closing the dialog without saving still changes the program's proxies. Cancelling should leave them exactly as they were.

When the settings dialog fills its controls, with _Working set, it stores this.httpProxy and this.ftpProxy as direct references to DataModule.Settings.WebServices.Proxy and FTPProxy. The proxy controls edit those objects, so every click lands in the live settings. Closing without saving cannot undo that. The other settings probably only reach the model on save. Keeping a separate snapshot and rolling it back on cancel would need a hook on every close path. I think it is simpler to give the dialog its own copies, made with MILATIA.Cloner.Clone, so the controls change the settings only on save. I still need to check that the save path writes httpProxy and ftpProxy back into the settings instead of relying on shared references. Otherwise saving would silently stop saving proxies.

The test opens DlgSettings and flips EnableProxyCheckBox. It then picks the FTP radio button opposite to the current FTPProxy.UseProxy, NoProxyRadioButton when it is on and UseCustomProxyRadioButton when it is off, so the change is real either way. It closes without saving and asserts that both UseProxy values still match what they were before. The existing save test should continue to pass as well.